The grid control still sits in the JalriMex.UI namespace, while every other extended control (LabelEx, TextBoxEx, CheckBoxEx, NumericUpDownEx) lives in System.Windows.Forms. Forms therefore mix namespaces. The grid, along with related controls such as TextAlignEx, should join the others so all extended controls share one namespace.

This designer file creates and declares dgv1 as JalriMex.UI.DataGridViewEx. All its siblings are already System.Windows.Forms types. Once the grid class moves into System.Windows.Forms, that fully qualified name will no longer resolve. So every designer that references the grid has to be retargeted: this form, the other CcTool forms (one of them uses the global:: prefix), and the JalriMex.UI forms that host UI0301 and UI03. I could add a using alias or keep a forwarding subclass in the old namespace. That would leave two names for one control, though, and the designer writes full names anyway. Rewriting both the construction line and the field declaration is simpler.

TextAlignEx moves as well. It still needs its resources, so it takes an alias to JalriMex.UI.Properties.Resources. Tests should construct DataGridViewEx from System.Windows.Forms and check that Fill shows the attribute captions, hides the named and unnamed columns, and that a row click ticks the check property and a second click unticks it.